The login pager's page names no longer line up, and the pager view and the login activity refer to the same screens by different, misleading names. For example, the change-account buttons send the user to a page called "magic link sent" even though it is really the sign-in type choice. We want one consistent set of page names that say what each page is: splash, account list, sign-in type select, enter email, enter server, email sent. Every navigation call should use them, so the flow reads clearly and builds.

Right now the click handlers in this view call GoToNamedPage with PageIndex.AddEmail, PageIndex.ManualLogin and PageIndex.MagicLinkSent. The activity uses a different vocabulary for the same pages: ReturningUserPage, WelcomeMagicLinkPage, ManualSignInPage, EmailMagicLinkPage, StatusPage and MagicLinkSentPage. Two naming schemes for one enum can't both compile, and some names are simply wrong. The openChangeAccountButton, signInAsOtherAccountButton and backToEmailButton handlers all go to "MagicLinkSent". That target is really the page where the activity checks UseStoredEmailAndServer, so it is the sign-in type choice and not a confirmation screen.

I'm settling on names that describe what each page shows: Splash, AccountList, SignInTypeSelect, EnterEmail, EnterServer and EmailSent. In this view, AddEmail becomes EnterEmail, ManualLogin becomes EnterServer, and the three handlers that currently target MagicLinkSent go to SignInTypeSelect. The activity needs the matching renames in its start-page logic, in OnPageWillAppear and in the post-send navigation to EmailSent. The enum itself and the pager adapter that maps indices to layouts probably need the same pass, and I still need to check that the adapter's ordering matches the new names. Renaming is better than adding aliases, because aliases would leave the misleading names live.

While I'm in the getters, the Adapter property hides the base property with `new` and only has a getter. Code that holds a LoginViewPager therefore can't assign a LoginPagerAdapter through it. I'll add a setter that forwards to base.Adapter so reads and writes are symmetric. A test should pin down that each button lands on the intended PageIndex: change-account, sign-in-as-other and back-to-email go to SignInTypeSelect, use-server goes to EnterEmail, and get-started goes to EnterServer. It should also check that setting Adapter and then reading it returns the same LoginPagerAdapter.